The customer information screen has two problems. First, a source-of-income value that itself contains a hyphen is split wrongly when it is loaded back into the two input fields. Second, if saving throws an exception, the error is logged but "Save and Continue" still leaves the screen as if the save had worked. Hyphenated values should load intact, and a failed save should keep the user on the screen.

When the screen loads, the stored income source string is split with Split('-'). The first piece goes into ohsrcname_input1 and the second into ohsrcname_input2. If the second part contains a hyphen of its own, everything after that hyphen is silently dropped. I want to cap the split at two pieces so that the first '-' separates the two fields and the rest of the text stays in the second field. A value with no '-' still produces one piece, so indexing [1] still throws and is still logged by the existing catch. That matches what the comment describes, so I'll leave it.

In the save path, the catch block calls BraneNo.JALVOTIXStoreException but never sets blnErrFlag. cmdJALVOTIXSaveandContinue_Click only checks that flag, so an exception during saving lets the user move on. Setting blnErrFlag = true inside the catch fixes this. I also need the click handler's comment to say the screen is left only when the save succeeds as well. Tests should cover two things. A value such as "A-B-C" should load as "A" and "B-C". A save that throws should keep the screen open.